Line-angle snapping does not behave as its own comment describes. An angle just above a multiple of 90° misses the 90° snap, and one just past a 45° step misses the diagonal snap. Near-axis lines should snap to the axis symmetrically within the protective tolerance on both sides, and only otherwise be tried against a diagonal.

Today the snapping logic tests two things: dDuMod90 with IsZero(0.0), and dDuMod90 with IsEqual(duJiaoDu90, dProtectiveAngle). So an angle slightly below the next 90° multiple falls within tolerance, but one slightly above a multiple, where the modulo is small and positive, only matches on an exact zero. The 45° check has the same lopsided test with dDuMod45. The result is that a line tilted a hair past an axis is not protected. It can even drop into the diagonal branch, which is exactly what the comment says must never happen.

The fix is to pass dProtectiveAngle to IsZero in both places, so each remainder is compared to zero and to the full step with the same tolerance. I keep the structure of 90° first, then 45°. A test should cover angles of 0°+ε, 90°−ε and 90°+ε with ε below the tolerance, which should snap to the axis. It should also cover 45°±ε, which should snap to the diagonal. An angle just beyond the tolerance should stay unchanged.